The code names trade types, buy/sell directions, order range types and price types in several overlapping, inconsistent ways (HK securities, foreign exchange, INE, HKQH, HQ series and so on), so screens that do the same job check different categories. The same held-position or working-order list can end up reached under different names in different screens. I want one consistent vocabulary used everywhere, so that every screen routes each instrument to the same position and order lists.

In this file, the position refresh picks its source by trade type, and the first match wins. Types in TradeSecuritiesBackHK read the exchange's ChiCangDataList by FCommodityNo. TradeForeignExchange reads GlobalValues.ChiCangDataListIne. TradeFutures reads GlobalValues.ChiCangDataList. The foreign-exchange branch is the odd one: it reads the Ine hold list, while another screen reaches that same Ine list through INE. The same data sits behind a different name in each screen, so a category change in one place silently drifts from the others.

I replace the scattered names with the consolidated set at every call site: Stock for the securities group, FuturesCNOut for whatever uses the Ine lists, Futures for ordinary futures. I also use Sell and Buy for direction, Noraml and Stop for range type, and LatestPrice instead of Close. I don't keep the old names as aliases, because that would preserve exactly the ambiguity I'm removing. The close box image also moves to the Black skin entry. TradeType.Stock is used with Contains here but compared with == in the cancel-path screen, and it's unclear which form fits. That still needs a look. The branch order stays the same, and unmatched types still leave the labels showing their old values.

The order-cancel, hold-price, working-order and hold-search screens have to change in the same step so they all agree. A test should check that a stock, an outer China futures contract and an ordinary future each land on the intended hold list, and that a type matching no branch leaves the labels untouched.